In SessionStore, the static field that holds the path to the saved-sessions file is named File. That name hides the System.IO.File class inside the type, so every call to Exists, ReadAllBytes, Delete and WriteAllBytes has to be written as System.IO.File.… and is hard to read. The field should get a name that describes what it holds, and the file calls should read normally. Loading and saving must behave exactly as before: same location, same protection, same fallbacks.

SessionStore keeps its storage location in a private static readonly string called File, built from LocalApplicationData plus RALMETRA\Launcher\sessions.dat. Inside the class, the name File now points to that string and not to System.IO.File. So Load and Save spell out System.IO.File.Exists, System.IO.File.ReadAllBytes, System.IO.File.Delete and System.IO.File.WriteAllBytes, while the bare File that sits right beside them means the path. It works, but reading a line like System.IO.File.Exists(File) means stopping to sort out which File is which.

I'll rename the field to FilePath and go back to the plain File.Exists, File.ReadAllBytes, File.Delete and File.WriteAllBytes calls. I could leave the field alone and add a using alias for System.IO.File, but that keeps the name clash and only moves it somewhere else. Renaming removes the clash where it starts, and FilePath says what the value is. The field is private, so its name can't reach code outside the class. Every use of it sits in Load, Save and the Directory.CreateDirectory(Path.GetDirectoryName(...)) call, and I have to catch each one. If I miss one, it probably either won't compile or, worse, will still bind to the wrong symbol. The same kind of naming cleanup is going into the path validation loop elsewhere, where variable becomes location.

Behaviour must not change. That covers the same path, DPAPI with the same Entropy and the CurrentUser scope, and dropping tokens whose length isn't 64. It also covers returning an empty list on any failure, deleting the file when the list is empty, and never throwing from Save. A round-trip test would pin this down: save, then load and get the same entries back. Saving an empty list should remove the file, and a file that is missing or corrupt should load as an empty list.